When speech recognition stops, the saved subtitle file does not reliably match what the user saw. The sentence still being recognised at the moment of stopping never reaches the file. Instead, the last finished entry in the list is written again. Sentences that were already in the list and later finalised by an update are also not saved in their final form. The saved transcript should contain every finished sentence in its final text, including the one in progress at stop, and should not gain an extra copy of the previous line.

In the stop branch of Speech_SpeechSubtitleEvent, after EngineStateForUser is set back to Ready, the code checks that TranslateItems is non-empty and writes TranslateItems[Count - 1] to _savePath. CurrentTranslateItem, which holds the unfinished sentence, is neither added to the list nor written, so that sentence is lost from the file. List entries are probably already written when they are added, which I still need to confirm. If so, rewriting the last one only repeats it. ProcessTranslateData drops any results that arrive when the state is not Started, so nothing updates the current item after stop.

My fix is to commit the current slot rather than rewrite the list tail. If CurrentTranslateItem is non-null and has a SentenceId, I add it to TranslateItems, write it, and replace it with a fresh TranslateItem. Resetting the slot means a second stop event cannot write the same sentence twice. A current item with an empty SentenceId is a placeholder, so it is skipped. In the branch where an existing row is replaced by index, I also write the new item when item.IsCompleted, so a row that is finalised later reaches the file. I need to check how WriteTranslateItemToFile behaves. If it only appends, a row written on add and again on completion would appear twice. That path uses the SavePath property while the stop path uses _savePath, which should resolve to the same location. I also want to update the comment in ProcessTranslateData so it describes the new stop behaviour.

Tests should cover four cases. Stopping with a sentence in progress adds it to the list, writes it once, and resets the slot. Stopping with an empty current item writes nothing. Replacing a row with a completed item writes it. Replacing a row with an incomplete item does not write it.